When settling a bill here, the collection line is written through Td_Pos_SkBLL().Update without the member id. Other call sites already pass the member's id. Member-linked collections from this form should carry the bill's member too, so that the collection record stays tied to the member. The form should also build against the reshaped Enums type.

In this form, the settlement path builds an empty tlist and calls Td_Pos_SkBLL().Update(tlist, _head, pay, _head.je_ys, ref fxksh, ref fxksl, 0). That call passes no member id. The other payment and refund forms call the same Update with three string arguments (membercard or an empty string, then two empties) and then _member?.baseinfo?.id. So the overload here probably defaults the trailing arguments, and the member id ends up empty. I'll pass "", "", "" and then _head.id_hy. This form has no _member object in view at that point, but the bill head already holds the member id. _head.id_hy may be empty for walk-in sales, which should behave the same as before.

Model.Enums is now used as a type rather than a namespace elsewhere, which is why the other files switch to `using static Model.Enums`. This file needs the same import or it won't compile. A test should check that a settled bill with a member records that member's id on the collection line, and that a bill without a member still settles.